Saving an employee image has three problems. A file with a ".jpeg" extension is not recognised as a JPEG. An extension that matches no known format is silently not written, yet the save still reports success. The attachment update and delete steps act on any FileID listed in the attachments XML, even if that file belongs to another employee or feature. JPEG uploads should work under either extension, unknown types should fail visibly, and modify/delete should only touch this employee's own files. Account image saving needs the same attachment scoping.

Right now the extension branch lowercases `filename1` and compares it only to "jpg", so "jpeg" skips the JPEG branch. The chain ends at the "icon" branch with no final else. If nothing matches, `restoredImage` is never saved, but execution still reaches `Success = true`. I'll accept "jpeg" next to "jpg" in the JPEG branch. I'll also add a final else that throws with the offending extension, so an unsaved file can't be reported as saved. The surrounding error handling probably keeps `Success` false in that case, but I need to check that.

In the attachments SQL, the UPDATE joins `COM_Files` to the XML rows on FileID and filters only on Action = 'MODIFY'. The DELETE removes every FileID listed with Action 'DELETE'. Neither statement checks that the row belongs to the record being saved. I'll add `FeatureID = ProCCID` and `FeaturePK = EmpID` conditions to both. Doing this in the SQL keeps it in the same statement and avoids a separate lookup-and-validate pass in C#. The account image save builds the same query, so it gets the same conditions, using FeatureID 2 and `AccountID`.

Edge cases: uppercase "JPEG" is covered by the `ToLower` call. A FileID that belongs to someone else should now be left alone rather than raising an error. Tests should check that a ".jpeg" upload produces a saved file. They should check that an unsupported extension does not report success. They should also check that MODIFY and DELETE entries pointing at another employee's or account's FileID leave that row unchanged, while the record's own attachments are still updated and deleted.